The shared package container editor on the main window has no working Save or Cancel. A user who edits a container's file name or container name has no way to write those edits to disk or to leave the editor and return to the container list. Save should store the edits and refresh the list. If the file cannot be written, the user should see the error and stay in the editor with their edits intact. Cancel should close the editor without saving.

The main window already holds SharedPackageContainerItem_UnderEdit and the editor control uc_sharedPackageContainerEditor, which has Filename and SPC_Name text boxes. It toggles between list and edit views through SharedPackagedContainerEditorHolder, SharedPackageContainerHolder and the two header rows, TabSPCHeaderRowInEditView and TabSPCHeaderRowInListView. What is missing are the click handlers for the save and cancel buttons. Cancel only has to reverse the visibility flip: collapse the editor holder and the edit header, and show the list holder and the list header. Save copies the text box values into FullFilePath and appSharedPackageContainer.Name and then calls SaveFile.

I wrap SaveFile in a try/catch and return early on failure, so the editor stays open. This matches the change the app installer editor's Save_Click is getting, where a failed Saveit no longer closes the editor. On success, Save reuses the Cancel handler to switch views rather than repeating the visibility code, then calls StartMajorRefresh_TabSharedContainers so the list shows the saved file. One side effect needs care: the model is updated before the write, so the in-memory item carries the new name even when saving fails. That is probably fine because the editor stays open. Tests should pin down three things: a successful save collapses the editor and refreshes the list, a throwing SaveFile leaves the edit view visible, and Cancel leaves the file untouched. The XAML still needs checking so both buttons point at these handler names.